When the "include auxiliary rubrics" option is checked, a detail row for a rubric that falls in no base is rightly left out of the magnetic payroll file. It is still counted in the detail sequence, though, so the recorded totals no longer match the rows written.

Today vrNrSeqD goes up as soon as a row reaches Escreve_Det, before the tipo-folha switch and the later checks run. Probably some path between that label and the write at EscrevAqD drops the row, for example an auxiliary rubric like 800 that sits in no base. The counter has already moved by then, so the sequence and the totals stored from it drift ahead of what was printed to ArqMagtoD. vrRegDisqD does not have this problem because it is incremented right after FilePrintLine6.

I will move the vrNrSeqD increment next to vrRegDisqD, after the line is actually written. That keeps both counters tied to real output. Undoing the count on each skip path would also work, but it is easier to miss one. I still need to check what reads vrNrSeqD between the label and the write, so no record gets the wrong sequence value. The test should insert rubric 800, generate the file with chkInclAux off and on, and assert that the file and the INSTRNRFOL counts are identical in both cases.